On the Options screen, clicking Cancel or OK with the mouse can fail to close a fresh screen. The date prefix check refuses and holds the focus in the prefix box, even when that box is disabled, for example once filing on send is switched on. A disabled field should never block closing.

Right now txtDatePrefix_Validating cancels validation whenever CheckPrefix fails. Cancelling keeps the focus in the prefix box, and when m_AllowMsg is False nothing tells the user why. When the user clicks a button with the mouse, focus leaves the prefix box, so Validating fires and a failed check blocks the click. On a fresh screen the prefix may not pass yet. Once the action-on-send choice disables the box, the user cannot even fix it, so the screen stays stuck. I only run the check when txtDatePrefix.Enabled is true. The handler stays in place and enabled boxes are still checked. I leave CheckPrefix itself alone, because its rules may matter elsewhere.

The test needs a real mouse click rather than PerformClick, because only a real focus change raises Validating. So Pointer.Drag should accept identical start and end points as a click and skip the intermediate moves. The test should cover two cases: Cancel on a fresh screen, and OK after setting cboActionOnSend to index 0. Both must close without unexpected messages, and the saved ActionOnSend must end up true.